In the fingerprint clock-in code, `Verify_finger_one_to_one` uses vague local names: `tmp` for the template just captured, and `clon` here or `s_temp` in the sibling form for each template read from the database. Readers have to trace which argument is which before calling `process10`/`process`. The two sides should be obviously distinguishable in every copy of the method, with behaviour unchanged.

Today the method takes the freshly scanned template as `tmp`. It loops over the rows of `WorkAttendInfo`, copies each non-null `FingerTemp` into `clon` and calls `process10(clon, tmp) == 1` or `process(clon, tmp)`, depending on `FPEngineVersion`. The argument order matters, stored first and captured second, but the names say nothing about it. The other form repeats the same logic with `s_temp` instead of `clon`, so the two copies don't even agree with each other. I'll rename the parameter to `capturedTemplate` and the loop variable to `storedTemplate` in both forms, and keep the argument order exactly as it is.

I'm not merging the two duplicated methods into a shared helper. That is a larger move that touches form fields like `axZKFPEngX1`, `cmd` and `conn`, and this task is only about readability. The method is private, and its callers pass the argument by position, so the call `Verify_finger_one_to_one(s_Temp)` needs no change. Nothing observable changes, so no new test is needed. If anything checks this, it is that a matching scan still records the clock-in as before.